When a device has a negative rotation add-on, its rotation ends up wrong. For a block rotated 0.5 rad with an add-on of -0.2 rad, the device gets -0.7 rad instead of 0.3 rad. A negative add-on should simply be added to the block rotation, the same way a positive one is, so devices line up with their blocks.

When AMEDevObj.AddOnForRotation is non-zero, the code reads blockReference.Rotation into red and works out rad from the add-on. In the negative branch it does red - rad and then flips the sign. With a negative rad that gives -(0.5 + 0.2) = -0.7, and the comment above even describes this as intended. That is the bug: a negative offset should reduce the angle, not mirror the whole rotation. The positive branch is not the one at issue and I leave it alone.

The fix in the else branch is red = red + rad, so 0.5 plus -0.2 gives 0.3. I also rewrite the comment so it no longer documents the sign flip. I'm not changing how rad itself is derived; I should check that it really keeps the add-on's negative sign. A test should pin down that 0.5 rad with an add-on of -0.2 rad gives 0.3 rad, and that a positive add-on still produces the same result as before.